The HUD test equips the rifle under the key "ak47", but the game knows that weapon as "ak-47". The drop tests use "ak-47" too. Because of this the swap check tests a key nothing else uses. The test should equip, swap and persist the rifle under its real key.

MissionPlay_ReloadZoomSwitchAndKnifeFromTheHud puts "glock" in the weapon slot and "ak47" in the pistol slot. It then taps swapButton and expects both m.weapon.CurrentWeapon.itemKey and the saved "weapon" pref to read "ak47". The new drop test keys the same weapon as "ak-47". It sets that as an owned int, and after the dropped AK_47 is picked up it expects itemKey to be "ak-47". So the hyphenated form is what the weapon code works with. If this test keeps the bare spelling, it may be exercising a lookup that fails quietly, or one that only passes because the key is copied around without being checked.

The fix is to use "ak-47" everywhere in this test. That means the equip call and both swap assertions, on the current item and on the persisted "weapon" pref. The "glock" assertions stay as they are. I'll grep the other test files for leftover "ak47" strings, since the new drop test relies on the hyphenated key.